The state handlers for electronic seals (ELPL_) and relays (RELE_) need to read several indexed parameters from the meter at once and match each answer back to its parameter. Today there is no shared helper for this, so each handler would have to repeat the same group-read plumbing.

This class already has DoReadGroup, which sends a list of parameter commands and fills dll.valuesArr. It also has GetReadValue, which finds an answer in a List<ReadValue> by parameter name and index. Nothing links the two, so a caller has to run the group read and then build the ReadValue list by hand. I'll add a static ReadValues(Session, list) that clears dll.valuesArr, calls DoReadGroup and pairs the i-th answer with GetParam(list[i]). The seal handler and the relay helper ReadReleStates then both get a list that GetReadValue can search.

If DoReadGroup fails, I return an empty list rather than null. Callers then see a missing value through GetReadValue and StateTools.IsError and mark the item as an error. The meter may return fewer answers than were asked for, so the loop stops at the smaller of list.Count and dll.valuesArr.Count. I clear valuesArr first so old answers from an earlier read cannot leak in. A test should check that answers line up with their parameters in order, that a short answer set gives a shorter list, and that a failed read gives an empty list.